When the statistics database server cannot be reached, the failed attempt to open a statistics connection also shuts down the handler's main connection to the production database. A failed statistics request should only return no rows, and the main connection should stay open and usable.

In the error path for a failed connection open, the handler raises OnError, stores the message, and closes and disposes the failing SqlConnection. It then calls its own Dispose(). The existing comment says that Dispose() also closes the handler's main and statistics connections. As a result, one unreachable statistics server tears down the whole handler. I will drop that Dispose() call so that only the failing connection is closed. SqlConnection.ClearAllPools() stays, because it empties every pool in the process and later connections are opened anew. The comment needs rewriting to match this.

A test should connect to the real fixture server, read the statistics settings, and point the statistics data source at a loopback port that was just freed. RequestStat should then return no rows, and IsOpen should still be true afterwards. I get the dead port by briefly starting and stopping a TcpListener on port 0.